The scene-building helper that makes a camera is called `Camera`, the same name as Unity's camera type. Any test file that imports the helpers statically cannot cleanly write `Camera.main` to check the active camera's clear flags, field of view or position. I want the helpers and Unity's `Camera` type usable side by side in the same file, with scene setup behaving exactly as it does now.

The static class `Scenes` has a `Camera(string name, bool active = true)` helper. It creates an object through `Obj`, tags it "MainCamera" and returns it. The menu, map and level builders call it, and the level builder calls it twice, once for "Main Camera" and once for an inactive "camEndless". Test classes pull these helpers in with `using static Scenes`. That puts the method name in scope next to `UnityEngine.Camera`, so an expression like `Camera.main.fieldOfView` becomes ambiguous or binds to the method group. The level tests I am about to write need exactly those assertions.

I could have the tests write `UnityEngine.Camera.main` or use an alias. That pushes the clash onto every test author and makes plain Unity code look odd. Renaming the helper to `MainCamera` is cleaner, and it also matches the tag the helper sets. Its signature and body stay the same. All call sites need the new name: the menu scene's camera with its `mCamRot`, `sky` and `Animator`, the map camera, both level cameras, and the link test in `MenuTests`. A test should pin down that a file importing `Scenes` statically can read `Camera.main` after a level is built and see the expected clear flags and field of view.